The asset bundle manager singleton's type is now named AssetBundleManager, not AssetBundleMgr. This level-loading utility still refers to the old name, so it no longer matches the rest of the project and will not build. It needs updating so scene cleanup and the return-to-logo path keep working.

This utility checks the asset bundle singleton in two places, both through SingletonMono<AssetBundleMgr>.IsCreated() and AssetBundleMgr.Instance. The first is a loop over scene objects that skips the manager's gameObject so it survives cleanup. The second comes just before LoadLevel("logo"), where it destroys the manager's gameObject when one exists. Other call sites such as LevelLoader and LobbyCharacterView now use SingletonMono<AssetBundleManager>, so the old type name probably no longer resolves here.

The fix is a straight rename at both sites, in the generic argument and in the static Instance access, with the same logic and control flow as before. I should not add any aliasing or wrapper, because every other caller now uses the new name directly. I still need to search the project for any remaining AssetBundleMgr references. A test should confirm two things: the manager survives the cleanup loop, and it is destroyed before the logo scene loads.